When a user right-clicks a cell in the parameter edit grids, the context menu should act on the row they clicked. Today it can act on whichever row was current before the right-click, so menu actions may hit the wrong row.

In DataGridView_MouseDown I hit-test the mouse position. When the hit is a cell, I set that cell's Selected to true and clear mContectMenuCancel. Anywhere else, I set the flag so the Opening handler cancels the menu. The trouble is that Selected only adds the cell to the selection. It does not move CurrentCell, so the current row stays where it was. Menu handlers that work from the current cell or current row therefore probably act on the old row, not the clicked one. The fix is to assign DataGridView.CurrentCell to the hit cell. That moves the current row and, in the usual selection modes, also selects the cell, so the highlight the user sees still matches.

One edge case needs care. Setting CurrentCell can raise validation or row-leave events, and it throws if the current cell cannot be committed, so I need to check how the grid behaves while a cell is in edit mode. Two other SS03000 grids have the same mouse-down pattern and get the same treatment. A test should right-click a cell on a row other than the current one and assert that CurrentRow becomes that row before the menu opens. It should also confirm that a right-click outside any cell still cancels the menu.